The menu scene that the host builds in code looks complete, but many of its controls are dead. The language popup cannot be closed. The storage-permission dialog has no Yes, No or OK. Statistics cannot be dismissed. The message box's Play button does nothing.

Cross-promotion is broken too: the ad image cannot be clicked, Close does nothing, the video never prepares, and the settings link from gameconfig is ignored.

The gameplay result screen also needs the same leaderboard layer as the menu. Every control the player can see should work as it does in the real scene, so these flows can be driven and tested.

The builder creates each layer's objects and wires the controller fields with Set, Add and FillNulls. For many layers it never creates the buttons the controller expects, or it creates them without a listener. The language popup gets only a LanguageContent list, so it has no close button. btnPlayMessage is created, but only its gameObject is stored and nothing is attached to onClick. The permission layer's two panels have labels and no buttons at all. The statistics layer has a title and lbGamePlay and no close button. In the cross-promotion block, btnCrossClose exists but has no listener, and ImageCross is a bare Image with no Button on it.

The fix is to create the missing buttons under the names the scene flows use and hook each one to its controller method. Those are ctrl.OnCloseLanguagePopupClicked, hud.PlayPreviousSong, permission.OnYesClicked, OnNoClicked and OnCloseClicked, statistic.OnCloseClicked, and cross.OnClick and OnClose. I keep using the existing Button helper, which returns the Button so the listener can be chained. Names matter because the test driver finds objects by name ("call btnCloseLanguage onClick", "call ImageCross onClick"). For the same reason I rename the leaderboard's login label from lbLogin to lbLoginHint. My guess is that the old name clashes with another object found by name, but I still need to confirm which one. Its text stays the same.

The cross-promotion video is the subtle part. VideoCrossPromotion currently sits under the panel, and that panel starts hidden. So the player is inactive exactly when it should be preparing the clip before the panel opens, and the test expects VideoImage to have a texture once the panel shows. I will move the VideoCross component up under the cross root so it stays active. Its RawImage and the VideoPanel Image move under the panel, which keeps them hidden along with it. I could instead leave the panel active and hide it some other way, but the controller probably toggles the panel's active state itself. Separating the player from what it draws is the smaller change.

crossSettingLink is set in the inspector in the real scene. Here it should come from the gameconfig resource when a run supplies one. I load it with Resources.Load<TextAsset>("gameconfig") and parse only that key through JsonUtility into a small class with one public string field. If the resource is absent, the field is left untouched and stays empty. If the resource exists but lacks the key, the value set is probably null, so the controller still needs a look to check it treats null like empty.

Other code changes with this. BuildLeaderBoard becomes internal so the gameplay builder can reuse the menu's leaderboard layer and row prefab for the result screen instead of a bare LeaderBoardUICtrl filled with nulls. That caller then sets btnHome itself. The gift-song layer there also gains its title and buttons, which is separate work in that builder.

Tests should pin these behaviours down. Closing the language popup marks the chosen item and updates the current-language label. The permission buttons reach their handlers. The statistics close works. Clicking ImageCross twice opens the store link twice and reports the interaction once. btnCrossClose removes PanelCR, and the next start shows the next item. When the panel shows, both ImageCross's sprite and VideoImage's texture are set.